When copied objects are sorted, every LINE is treated as a sign connector, even ordinary linework that has nothing to do with signs. Only lines marked as connectors should be picked up, so that stray geometry no longer ends up in the connector set.

Right now the loop over copyIds sorts objects by DXF name. Groups are expanded, and posts and note labels are kept only when they carry the matching Xrecord. LINE entities skip that check: each one is added straight to connectorIds. Any plain line in the copied set therefore becomes a connector and gets processed downstream as one, which is wrong.

I'll gate lines the same way the other types are gated, using PeltelinSigns.ContainsXrecord(id, "Connector"). I don't want a geometric heuristic like endpoint proximity, because the Xrecord is the marker the code already relies on elsewhere. The comment above the loop needs updating to match. The BelneVel copy of this loop has the same LINE branch and should get the same filter. Existing drawings whose connector lines lack the record will probably lose their connectors, and that needs a look. A test should show that a marked line is collected and an unmarked line is ignored.